In the diagram import dialog, every imported signal is matched against the device signals with no block type. Its automatic pick can therefore come from the wrong kind of signal, and the user cannot choose among the signals of the right type. Each imported entry should know its block's type. It should be matched only within that type and offer the user the device signals of that type to pick from. The dialog's list should also bind to the collection of imported signals.

Today `Add(XElement)` builds an `ImportSignal` from the SignalID, ShortName and Id attributes but never sets `SignalType`. So `SignalListViewModel.GetSignalByTypeAndName` runs with a null type, and the `UserChoice` lookup cannot tell a binary source from an analog one. The element's name already carries the block type (BinarySourceSignal, AnalogSourceSignal and so on). I resolve it with `Type.GetType("Tumbleweed.FunctionalElements." + xElement.Name)`. This needs no extra attribute in the file and no hand-written map from names to types. One edge case is an element name with no matching class: `GetType` then returns null and the behaviour is the same as now, a lookup with a null type. I will leave it that way and not throw. Missing attributes still throw on `.Value`, as the doc comment says, and I am updating the comment about `SignalType` to match.

For the view, `ImportSignal` gets a `Signals` property that returns `SignalListViewModel.GetSignalCollectionByType(SignalType)`, so the ImportSignalView combo can list only signals of that type. `ImportSignals` changes from a field to a get-only property, because WPF binding does not see fields. A test should check that `SignalType` is taken from the element name and that `UserChoice` comes from a lookup with that type.